The month-by-month sales report from montarSqlMesaMes fails for three of its grouping options. Grouping by state and region ("1") breaks because the query never brings in state or region, and it also does not limit results to the top states the way the other groupings limit to their top entries. Grouping by the supplier's aggregator ("11") breaks because its grouping and its top-N selection disagree with what it selects. Grouping by requester ("13") returns no total column. All three should return one row per group and month, with the correct summed total.

montarSqlMesaMes assembles the report from string pieces: sqlMesaMes holds the select list, sqlGroup and sqlOrderBy hold grouping and ordering, and for most groupings topIDS holds a subquery that picks the top Quantidade ids by valorTotal, while whereIn holds the clause that restricts the main query to those ids. The main FROM is a fixed block of left outer joins that every grouping shares, so each grouping's aliases have to exist there.

For agrupar "1" the select, group and order pieces use cep.dsestado and re.dsNome, but the shared FROM has no alias cep or re. State is joined as est, and region-of-state is not joined at all, so the generated SQL cannot run. This branch also never sets topIDS or whereIn, so it does not narrow the rows to the leading states the way the other groupings narrow theirs. I plan to add left outer joins for cep (Estados on cid.IdEstado) and re (regioesestado on cid.idregiaoestado) to the shared FROM. I could rewrite the branch to use est instead, but the branch is written around cep, and a second alias on the same table is harmless and keeps the edit small. Then I give it a topIDS that ranks cep.dsestado by valorTotal through pessoas, cepcidades and Estados, with whereIn on cep.dsestado. The ranking is by state only, so every region inside a top state still shows up, which matches the way the restriction is stated.

For "11" the select list uses red.idpessoa and red.dsrazao, but sqlGroup and sqlOrderBy refer to agr, so the grouping does not match the selected columns. The topIDS subquery groups by red.idpessoa without joining red at all. I am switching the group and order pieces to red, and I am adding to topIDS a join from the item's idfornecedor to pessoas f, then to pessoas red through f.idagrupador. The main query probably already joins red the same way, since its select list relies on it, but I want to confirm that the join path matches so the ranked ids line up with the rows.

For "13" the select list ends at Ano and never appends valorTotal, even though topIDS ranks by it. Consumers that read TotalRetorno would get nothing. Appending valorTotal the way the other branches do fixes that.

A few edge cases need care. The main joins are left outer, so a client with no city yields null state and region, while the new "1" topIDS uses inner joins. Those sales fall out of the ranking, and an IN list never matches null, so they drop out of the restricted result. That is consistent with the other groupings. An item with no supplier, or a supplier with no aggregator, behaves the same way under "11". The odd Campo3 expression in "13", a cast of a quoted quote, stays as it is.

The test should build a single sale with one item: a client in a city that has both a state and a state region, a supplier whose aggregator is a named group, and a requester name. Running the report for that month with agrupar "1", "11" and "13", it should check that each returns exactly one row with the expected Campo3, Campo4, month and summed TotalRetorno, here quantity times net tariff. That covers the missing joins, the grouping mismatch and the missing total together.